When a measurement's curves fail to load, for example after toggling its display on or clearing the graph, the failure disappears without a trace and the charts simply redraw. We want such failures written to the application log as errors, so support can diagnose missing curves. The charts should still refresh as they do now.

Right now both branches await `GraphCurvesAsync(...)` chained with a `ContinueWith` whose only job is to push `UpdateCharts` onto the UI thread through `Application.Current.Dispatcher.Invoke`. The continuation runs whatever the outcome of the antecedent task and never looks at `t`. A faulted load therefore leaves its exception sitting unobserved on the antecedent. The await only sees the continuation task, which completes normally, so nothing is reported. That holds for the `cm.Id` branch and for the `Guid.Empty` branch alike.

I'll make each continuation a block body. It checks `t.IsFaulted` and, if so, calls `Logger.Log` with `LogType.Error` and `t.Exception`, then invokes `UpdateCharts` as before. Redrawing whatever state exists stays the behaviour, and `measurementGrid.IsEnabled = true` is still reached afterwards. I'm not rethrowing or switching to try/catch around a plain await, because that would change the flow of this handler, and the ask is only visibility. Cancellation is not logged, which seems fine. A test should make the load throw and check that an error entry is logged, that `UpdateCharts` still runs, and that the grid is re-enabled.